The disk-mounting code is hard to read because of leftover placeholder names. GetFileInformation calls its open-handle parameter streamInfo. ToXml builds ten XML attributes in locals named attribute through attribute10. A catch block names its variable exception2 only because a sibling catch already uses exception. The rename check compares two folders through an unexplained (object) cast. I want these names to say what they hold, matching the cleanup under way in the cache, disk manager and file system code. Behaviour must not change: the same saved XML, the same file information and the same rename versus move choice.

GetFileInformation takes an OpenFileHandle, yet the parameter is called streamInfo. That suggests some stream metadata object, when the method really just asks the handle for its size, creation time and last write time. The comment above the branch already speaks of "an open handle", so I am renaming the parameter to handle to match both its type and that comment. It is a parameter, so callers are unaffected. Anything else that mentions the old name, such as documentation or an interface declaration, still needs a look.

In ToXml, the locals attribute through attribute10 each create one XmlAttribute: Id, MountPoint, BackgroundUploads, Autoconnect, ReadOnly, FolderCacheTimeUnits, FolderCacheTimeValue, CacheFolder, CacheSizeLimit and LimitCacheSize. With numbers as names, it is easy to attach the wrong value to the wrong attribute, and a reviewer cannot tell at a glance. I am naming each local after the attribute it carries, from idAttribute to limitCacheSizeAttribute. The attribute name strings, the value expressions (including the "D" format for FolderCacheTimeUnits), and the order in which they are appended to diskElement all stay as they are. The file written to disk should therefore be byte-for-byte the same. The comment about Id.Value throwing when there is no Id stays with the Id attribute.

In the mounting code, the DllNotFoundException handler names its variable exception2. In C# each catch clause has its own scope, so it can reuse the name exception, just as the catch above it does. I am keeping the log message identical: the same prefix, provider, mount point and " error:" followed by the message. I am also leaving the Dokan prompts after it untouched.

The rename path needs care. It currently reads (object) originFolder == destinationFolder, and the comment says it compares references, so a plain Rename happens only when both paths resolve to the very same cached folder object. I want to drop the cast because it is noise, but that only keeps the meaning if the folder type has no operator== overload. Otherwise the overload would run instead of a reference check. I need to confirm that before relying on it. If an overload turns up, the cast (or ReferenceEquals) has to stay so the behaviour the comment describes survives. A move that also renames must still go through MoveTo and then Rename.

I looked at other ways to do this. Using var or a small helper to create and append the attributes would tidy ToXml further, but that changes its structure rather than just its names. I want this step to be reviewable as pure renaming. The related files go through the same kind of cleanup: parameters named a, b and def, a DENY_ALL mask whose meaning is really "no data access", and a lock on a temporary obj that becomes lock (this). So I am matching that style here and not bringing in new helpers.

Tests should pin the behaviour, not the names. Serialising a disk with ToXml should give the same attribute names and values, in the same order, as before, and a saved file should still load back through ReadDisks. GetFileInformation with a non-null handle should report the handle's size and times, with LastAccessTime taken from the last write time. With a null handle and a missing path it should set fileNotFound. Renaming within one folder should call Rename, and moving across folders should call MoveTo.